Cancelling the Save As EDF collection from the progress window leaves the application thinking a grab is still running and the queue timeout timer at its grab interval. A plain Grab without downloading everything also never ends its run or reports a finished status. Both paths should end the run cleanly, so later operations aren't blocked.

Today GrabForSaveAsEdf checks CancelPending inside its pass loop and simply returns. That skips resetting ApplicationManager.Instance.IsGrabRunned and putting Timers.QueueTimeoutTimer.Interval back to ApplicationManager.Instance.TimeoutInterval, which the doc comment openly admits. DataGrabber.Grab has the same gap: when downloadAll is false it returns early without clearing IsGrabRunned or setting a status. I'll do the cleanup right at each early return rather than restructuring the methods around a try/finally. The exits are few and explicit, and a broader wrapper would need a careful look at what the normal completion path already does. The doc comment on GrabForSaveAsEdf needs to be updated to describe the new behaviour.

The test starts an export, which probably sets the grab flag and changes the timer. It then runs a DPDataGrabber with CancelPending already true, and checks that IsGrabRunned is false and the timer interval equals TimeoutInterval. Next it runs a default DataGrabber's Grab, which presumably has downloadAll off. It checks that the flag is cleared and that Status reads "Collection finished".